At the sale screen, a clerk presses F2, opens a category, picks a product that needs references (such as "Móvil Azul $50"), cancels the reference form, and then closes the product list without picking anything. Under Mono the cancelled product still ends up on the ticket, or its reference form comes back. Closing the list without a pick should leave the ticket exactly as it was, with the same total, on both Mono and .NET.

The F2 flow reuses one wfPosVirtualProducts instance. After a pick, the code calls ShowDialog and then calls AddProductToTicket only if DialogResult is OK. When the clerk cancels the reference form, the product quantity is set to 0 and the list is shown again. On .NET a new ShowDialog starts with DialogResult at None, so closing the list without a pick reads as Cancel. Mono's ShowDialog keeps the result of the previous showing, which was OK from the earlier pick. The check therefore passes and AddProductToTicket runs as if the clerk had chosen the product again, which probably brings back the reference form.

The fix I want is small: set wfPosVirtualProducts.DialogResult to None just before ShowDialog in that branch, with a comment on the Mono difference. I prefer that to building a new form each time, because other code may depend on the shared instance, and to changing how the result is checked, because that still leaves a stale value in place. Other places that reuse a dialog probably need the same look.

The test has to pin down that the reference form is shown once and that tbTotal still reads $15.50 after only the Refresco scan. If the form does appear a second time, the handler accepts it, so the bug shows up as a wrong count and a higher total instead of a hang. That depends on the test helper: ModalCloser keeps a "seen" set of forms it has handled. I need to drop forms that are no longer visible from that set, so a dialog that is shown again is answered again.